The channel-replacement wrappers in the filtering operations class, from CallReplaceChannelsWithBBBFiltering through CallReplaceChannelsWithRRRFiltering, each store the result of CallReplaceChannelsWithSpecifiedRGBChannels in a local variable and then return it on the next line. Several filter routines also name their Invert instance filter2 even though no first filter comes before it. This is noise that makes a long, repetitive file harder to scan and review. The file should read cleanly, with every wrapper returning its result directly and names that say what each object is. Behaviour must not change.

Each of the channel-replacement wrappers has the same two-line body. It calls CallReplaceChannelsWithSpecifiedRGBChannels with one REPLACE_CHANNELS_WITH_SPECIFIED_CHANNELS value plus the bitmap and param it received, puts the bitmap in resimage, and returns resimage. The variable is never read anywhere else, so it only doubles the length of each method. I will make each body a single return of the call and keep the enum argument exactly as it is. The enum choice is the only thing that tells these methods apart, so a slip that pairs a method with the wrong permutation would be a real bug. As I edit, I am checking the name of each method against its enum member, from BBB to RRR.

I am not folding the wrappers into one parameterised method. Their names are probably looked up or wired to menu entries elsewhere, and that would have to be checked across the project first. Making them expression-bodied members would also be a broader change in style than this cleanup needs. A direct return keeps the public surface and every signature unchanged.

The second issue is the double Invert blocks in three of the filter methods, the first being CallRoundCornersFiltering. They name the instance filter2, which suggests there is a first filter when there is not. I am renaming it to invert. The two Apply calls stay, because the comments explain why they are there: inverting twice brings every channel value back, and the net effect is a fresh bitmap in Format24bppRgb as returned by AForge. Taking out one or both calls would change the pixel data or the format and ownership of the bitmap. That is outside a rename, so the calls and their comments stay as they are.

The companion file gets the same kind of naming fix. The Texturer that is the only filter in its method becomes filter. The PointedColorFloodFill that fills the overlay becomes fill, because in that method filter is already the overlay-based filter whose OverlayImage it writes into. Calling it filter would clash with that name. The order stays the same there: the fill runs in place on filter.OverlayImage before filter.Apply, and the overlay is disposed afterwards.

There are no edge cases in the logic, since nothing is evaluated differently. The one risk is a copy error in the enum arguments or in the variable that receives Apply's result. Each rename needs to be applied to every use within its method, or the code will not compile. A compile catches missed renames. It will not catch an enum member swapped between two wrappers.

For tests, a table-driven check is worth adding. It would call each of the twenty-seven wrappers on a small bitmap whose pixels have distinct R, G and B values and assert the channel order in the output, for example that the BGR wrapper yields blue, green and red in the expected slots. That guards against a swapped enum member. For the double-Invert methods, a test can assert that the output is Format24bppRgb and matches the pixel values from before the cleanup. That fixes the behaviour the comments describe and that this cleanup must keep.